The parameter factory on the database helpers (cs_sql, cs_odbc and cs_odbc_sql) is spelled "CreateParametor". Anyone building an insert or update for ExcuceParametorVerObrodex has to type the misspelling, it looks odd next to standard .NET names, and it is hard to find by searching for "parameter". The method should be called CreateParameter on all three helpers. It should keep the same arguments and build the same parameters as today. The example program and the test suite should use the corrected name, so that nothing anywhere still calls the old spelling.

Nearly every caller builds parameters the same way today. It calls CreateParametor on a cs_sql, cs_odbc or cs_odbc_sql instance, passing a column name, a DbType and a value. The results go into an object array that is handed to ExcuceParametorVerObrodex together with a SelectTypeVerObrodex mode and a WHERE clause. The JallaRel.Example program does this for tblExample and tblOdbc. Several fixtures in TruckSTD_weight.Tests do it for tblCustomer, tblCompany, tblProject, tblWeight_6 and tblOdbc.

The problem is only the name. The factory is public API that users must call by name, and "Parametor" is a misspelling. There is nothing wrong with what it produces, so this is a pure rename. The signature, the returned parameter object and the value handling all have to stay exactly as they are. I will rename the method itself on each helper class. I expect those definitions to live in their own files, and I still need to confirm that all three use the identical spelling so no overload is missed.

I could add CreateParameter next to the old name and mark CreateParametor obsolete. That would spare outside callers a hard break. I still need to decide whether a forwarding alias is worth keeping. Either way, every call site in the example and the tests moves to the new name. If the old name is kept at all, it should only forward to the new one, so there is never a second implementation. I am deliberately not touching ExcuceParametorVerObrodex or the SelectTypeVerObrodex members (INSERT, Insert, Edit_, UpdateHaveWHERE) in this change. They are odd too, but renaming them is a separate and larger decision. Mixing it in would blur what this change does.

The behaviour worth guarding is the value handling that callers depend on. In the cs_odbc example, a null value for item_note is expected to be written as NULL, and the query checks item_note IS NULL. The cs_odbc update with UpdateHaveWHERE treats the first parameter as the key and leaves it out of the SET list. One customer test casts the result to SqlParameter and expects the string "12,340" given as DbType.Int32 to come back as 12340. All of this lives inside the factory and the executor, so a rename should not alter it. The call sites are a good place to confirm that nothing moved.

Beyond the example program and the test fixtures, I will search the whole project for any remaining "CreateParametor", in application code, forms and report helpers. Other places probably call it too, such as the forms the tests drive (frm_temp loading company and project data) and the weight entry code. A single missed caller would break the build, so that search is the real completeness check. Any documentation or comments that mention the old name should change as well.

For tests, the existing ones already exercise the factory end to end through SQL Server and ODBC. They include Thai text round-trips, null handling, updates with a WHERE clause and the thousands-separator parse. If they compile and pass against CreateParameter unchanged in their assertions, that pins the rename as behaviour-preserving. If I keep an obsolete alias, one small test should also check that it returns an equivalent parameter, so the two names cannot drift apart.